The level tests only check the Soldier time limit and the unlock after a first completion. Two rules have no coverage. Replaying a level that is already beaten must not unlock another level. Beach levels have their own, longer time limit that grows with the level, and a level must still fail with "You ran out of time!" when that limit runs out. Without tests, either rule could break unnoticed.

The time-out test drives Soldier Level 1 down to 00:01 after 119 seconds and expects LevelFailed with "You ran out of time!" 1.1 seconds later. Beach levels probably use a different rule. As I read it, it is 180 + 200 × level / 25 seconds, which gives 220 seconds, shown as 03:40, on level index 5 (Level 6). I'll load with BeachLevelsUnlocked set to 5 so Level6 can be entered. I'll check that the clock starts at 03:40, reads 00:01 after 219 seconds, and shows the same failure message 1.1 seconds later. Since the test now covers both modes, I'll rename it to ALevelFailsWhenItsTimeRunsOut.

For unlocking, the existing test finishes Level 1, sees LevelsUnlocked at 1 and Level2 in the menu. The case at risk is a replay. Beating Level1 again must leave LevelsUnlocked at 1, not raise it to 2, because the unlock should only advance from the highest level reached. I'll replay through click Level1 and Start, kill everything, wait out the interstitial, and assert the count again. The Beach boss test in ModeTests is being reworked at the same time to reach Level 5 through NextLevel, so the two files should stay consistent.